Objects created by the scene-building helper sometimes come out rotated, because they keep an unexpected rotation relative to their parent instead of lining up with it. Separately, the fourth custom color is pure white, which looks too harsh. It should be a medium gray instead.

The helper in Scenes that builds a GameObject sets its parent and zeroes localPosition, but it never touches rotation. In Unity, assigning transform.parent keeps the object's world rotation. A new object has identity world rotation, so under a rotated parent its local rotation becomes the inverse of the parent's and it ends up misaligned. I could use SetParent with worldPositionStays false, which would also preserve local values. But assigning localRotation = Quaternion.identity right after localPosition matches the style already in the helper and keeps the change small. Objects made with no parent are not affected. Scale is probably also inherited oddly under scaled parents; that still needs a look.

For the colors, I only replace the fourth entry, white, with (0.5, 0.5, 0.5). The matchingColors strings refer to colors by index, so the indices stay valid. A test should check that a child made under a rotated parent has identity localRotation, and that colors[3] is the expected gray.